The standard-function code for arithmetic, BCD conversion and string handling is full of casts that do nothing. Values are cast to the type they already have, or widened explicitly where C# widens them anyway, and array indices are forced to int for no reason. The noise makes it hard to see which casts really narrow or wrap a value, and those casts decide what ENO returns. The code should carry only the casts that change meaning. Results, wraparound and ENO outcomes must stay exactly as they are, because PLC programs rely on them.

The arithmetic overloads in this file already work. Each ADD variant for USINT, SINT, UINT, INT and TIME widens both operands into a larger local, adds, narrows the sum back into ADD, and reports ENO by comparing the wide sum with the type's limits: 255U for byte, 65535U for ushort, -128..127 for sbyte, -32768..32767 for short. They do the widening with explicit casts such as (uint)IN1 or (ulong)IN1, even though each conversion is implicit and lossless. CONCAT indexes its buffers with (int)(currentLength + currentLength2) and (int)num2. Two other spots assign (int)b to an int result. None of these casts changes a value.

The trouble is readability, not behaviour. When every line has a cast, the casts that matter disappear among them: (byte)num, (sbyte)num, (ushort)num, (short)num and (uint)num, which make ADD wrap, and (short)(currentLength2 - 1) for the loop counter. I want a reader to see at once that narrowing only happens at the output, and that the ENO test reads the unnarrowed sum.

My rule is to drop only widening or identity conversions that the compiler performs anyway, and keep every narrowing cast. For the two (int)b assignments I still need to check the declared types of b, num and OUT in those methods. If b is already int, or a type that widens implicitly, removing the cast changes nothing. If it were a wider type, the code would stop compiling, so the build catches any mistake. For CONCAT, the sum of the two lengths and a short index both work directly as pointer or array offsets, so the (int) wrappers only add noise.

The shape of the ADD code matters. It is tempting to shorten it to one line such as ulong num = IN1 + IN2, but for TIME that would add two uints in 32 bits, wrap, and only then widen. The ENO comparison would then see a wrapped value. Keeping the declaration from one operand and then num += IN2 makes the compound addition run in the local's wider type, which is what the overflow check needs. For byte, sbyte, ushort and short the addition would be promoted to int anyway, but I keep all the variants the same shape. In the TIME overload the lowerRange and upperRange constants and the logic after them stay as they are.

The companion files of functions need the same treatment: INSERT's position argument, the BCD loops' uint arithmetic, the void* pointer arguments, the comparison and DIV/SUB/NEG/MUL returns. Each one needs the same check that the removed cast was a no-op. The MUL case where an Int64 temporary is built from a product deserves a careful look at the operand types, because there the cast sits in front of the multiplication rather than around it.

Tests should pin down the edge values. USINT 200 + 100 should give ADD 44 and ENO false. SINT 100 + 100 should give -56 and ENO false, as the comment in the code says. UINT and INT sums just past 65535 and 32767 should wrap with ENO false, and sums exactly at the limits should give ENO true. TIME addition near the 32-bit boundary should keep the low 32 bits in ADD. CONCAT should still produce the right text and terminator when its output buffer is shared with IN1.